The wrist-menu patch method on FVRWristMenu2.Awake, its button callback and some local variables in the plugin have opaque or misspelled names like SFWMAH, SpawnSAFP, tmpRot and pividAxis. We want them renamed to describe what they do, so the code is readable and the plugin's test still checks the right patch.

The plugin attaches its postfix to FVRWristMenu2.Awake through Harmony.CreateAndPatchAll on FlagPostPlugin. That postfix is named SFWMAH. It adds a wrist menu button whose handler, SpawnSAFP, does not spawn anything. It toggles the feature inside GreenScreenSpace and forces it off anywhere else. In the look-at code, tmpRot holds the rotated direction axis, and "pivid" is a misspelling of pivot. I'm renaming these to AddSpaceAnchorButton, ToggleFlagPosts, axisDirection, pivotAxis and pivotAngle. I'm also renaming the local that currently shadows the FVRObject type. Behaviour stays the same.

Harmony finds the patch through attributes, so renaming the method is safe for patching. But the test looks up the postfix by PatchMethod.Name, so its expected name has to change to "AddSpaceAnchorButton", or it fails. The comment in the plugin setup that names SFWMAH needs the same update. The test should keep pinning the exact postfix name on Awake, along with the scene and loader registrations.